The shared view base class carries handlers that only the match configuration screen uses: game and tutorial buttons, venue, opponent, player and match-mode selection. Every other view inherits these meaningless hooks. The base should hold only what all views share. The configuration screen must keep its current behaviour, and screens built on top of it must still be able to customise these handlers.

Today `ConfigurationInputController` marks `OnGotoGameButtonClick`, `OnTutorialButtonClick`, `OnVenueSelected`, `OnOpponentSelected`, `OnPlayerSelected` and `onMatchModeSelected` as `override`. So `ViewContainer` probably declares each of them as virtual or abstract, and every view is tied to this one screen's events. Once I strip those declarations from `ViewContainer`, `override` no longer compiles. The fix is to make this controller the point where the handlers first appear. Declaring them `virtual` here keeps the bodies the same: they set the wait label to "Loading......", replace the view with "TutorialView", look up the venue from the selected UI name, and keep a single tinted opponent or player. Derived configuration screens can still override them. I could make them plain non-virtual methods, but then any subclass that overrides them would fail to compile. Keeping empty stubs in the base is what I am trying to get rid of.

Other files need checking. Any other `ViewContainer` subclass that overrides these names must drop `override` or derive from this controller. Any caller that invokes them through a `ViewContainer` reference will need the concrete type. The tk2d UI bindings probably dispatch by method name on the component, so they should still resolve, but I'll confirm. A test should show that the project builds and that each button and selection still behaves as before.